When the game-over popup appears, the boss name or names for the current level are written to the wrong text field, so the field players are meant to read does not show which boss or bosses they faced. Every level range should show its boss names in the popup's intended boss-name label.

In PopupGameOver, the block keyed on idLevel builds the boss-name string. Below 8 it is one entry from strNameBoss. Below 16 it is two adjacent entries, with level 15 wrapping to strNameBoss[7] plus strNameBoss[0]. Below 22 it is three entries, the third on a new line. Every branch writes to txtNameBoss1. I read that as the wrong target: txtNameBoss is probably the label bound in the popup layout, and txtNameBoss1 is a leftover or secondary field, so the name ends up somewhere players don't see it. Both field declarations and their bindings still need a look to confirm this.

The fix is to point all four assignments at txtNameBoss and leave the string building untouched. This keeps the index arithmetic and the level-15 wrap exactly as they are. The lines show no branch for idLevel of 22 or more, so whatever the label held before stays there. A test should check the text for a sample level in each range, including level 15.